The score screen code is full of redundant explicit casts. The bonus label boxes Valori.puntiBonus to object before concatenating it, and similar float casts on literals show up elsewhere. We want these casts gone so the code reads cleanly, while what is displayed stays exactly the same.

In LoadAndScore_legacy, when scorecamera is enabled, testobonus.text is built by chaining RuntimeServices.op_Addition. The inner call joins bonus.ToString("0") and " = ". The outer call appends Valori.puntiBonus, which is cast to object first. That cast only boxes the value so it matches an object-typed overload. The compiler probably does that conversion on its own. If it does, the explicit cast is noise. Dropping it should leave the label text unchanged, as long as overload resolution still lands on the same op_Addition. I need to check the available op_Addition overloads and the type of puntiBonus before I rely on that.

The same cleanup is going into other scripts: the float casts on the literals in Gizmos.DrawSphere, in the z comparison, and in the GUI Rect arguments. Integer literals convert implicitly to float in each case. I am not rewriting the concatenation as native string operators, because this edit is meant to stay cosmetic. A quick check should confirm the bonus label still reads "bonus = puntiBonus" in the same format.